The analytics test for leaving a SushiChopMode round still expects the GameOVERStats2_SushiChopMode event and the user info that follows it to report zero coins. The round in that test now reaches wave 2 and earns its coins, so the test should check the real coin figures instead of zeros.

Today the test finds the timed SushiChopMode event, the push, and the end of the mode. From that end it matches GameOVERStats2_SushiChopMode with CoinsPerMinute=0, CPMGrouped=0, LTCoins=0 and LTCPMGrouped=0, then user info starting with CoinsPerMinute=0. Those zeros probably pinned a round that never got its wave-2 coins. With the HUD's wave handling reworked elsewhere (NotifyNextWave now skips a wave already shown, and the transition time is set in the scene), the round should now earn them, so the assertion needs to follow.

LTCoins should be exactly 15, the coins of wave 2. CoinsPerMinute depends on how long the round ran, so I only require it to be nonzero: a first digit of 1 to 9, then any digits. The grouped values may round to zero, so they accept any digits. LTGameTime keeps its two-or-more-digit pattern. The user info line should likewise show a nonzero CoinsPerMinute. The start/end order check and the push-events check stay as they are.